When the app starts, it never tells the driver that a newer version is available. It should check the published versions list on start. If a newer version is there, it should ask whether to download it and open the download if the driver accepts. That keeps drivers from staying on old builds.

The app's startup does nothing beyond showing the location-permission page, so there is no way to learn about newer builds. I want the app to ask a versions service on start, compare the result with its own version, and show a yes/no alert. The version the menu shows becomes the single value it compares against. The test harness's Entrar helper currently does four things: it starts the server with one plain address, opens the app, waits for the screen to settle, and then drains stale alerts. Once the app is offering an update, opening it raises an alert right away, and every test that goes through Entrar would trip over it.

So in Entrar I drain old alerts first, then open the app, wait for the alert, check that its title is "Atualização", and decline it so the normal flow continues. I also drop the EcraEstavel wait here. The server probably has to serve the versions list and a download URL over https, so it gets a second address alongside the ephemeral port. I still need to confirm that Servidor.Iniciar accepts that. A separate test should cover accepting the offer and check that the download is opened.